The Learning core services no longer compile cleanly. The line item update service cannot resolve its `ServiceBase` base class, and it imports namespaces it does not use. It should build again with the same base class and the same behaviour, and without the dead imports.

`LineItemUpdateService` lives in `valreza.Learning.Core.Services.LineItems` and declares `ServiceBase` as its base type. The compiler searches the enclosing namespaces before it looks at using directives. `valreza.Learning.Core` contains a namespace named `ServiceBase`, so the bare name `ServiceBase` binds to that namespace rather than to the class inside it, and the declaration fails as a namespace used like a type. The existing `using valreza.Learning.Core.ServiceBase` does not help, because the namespace wins first.

I will write the base type as `ServiceBase.ServiceBase`. That is the same qualification `LookupRecognitionService` needs. I prefer it to renaming the namespace or the class, since either rename would touch many files. The class body stays as it is. I am also dropping the `TraindataCollectMethods` and `TrainingModes` imports, which the class probably no longer uses; the compiler will confirm that.

There is no runtime behaviour to test. The check is that the project builds and that the service still derives from the same base class.